Windows service checks across the web-services helper are inconsistent. Some helpers trust only the `sc` exit code, some only search its output, and some go through their own database-specific wrappers. The existence and running checks for the web server, Serv-U FTP, MS SQL and MySQL should all behave the same way. A missing or stopped service should be reported the same way everywhere, so callers get dependable answers.

Today `WebSvrStatus` calls the private `Sc(cmd, type, out output)` helper, which resolves the service name (W3SVC for IIS, otherwise the `Service` attribute of the installed soft entry) and runs `sc` through `Downloads.Run`. It discards the boolean result and just checks whether the output contains "RUNNING". `FtpExist` does the opposite: it runs `sc query Serv-U` with no quoting and returns true on exit code 0 without looking at the output. MS SQL goes through `MsSql.Service`, MySQL through `Core.Database.MySql.Sc`, and other spots build `sc` argument strings by hand.

I want one private query helper on the partial `IS` class that requires both exit code 0 and a marker in the output. "SERVICE_NAME" means the service exists and "RUNNING" means it is running. Start and stop go through `Downloads.Sc` with the service name passed separately. I still need to confirm that it quotes names with spaces the way the old code did. The old `Sc` then reduces to `Service(type)`, which only resolves the name, and `WebSvrStatus`, `WebSvrStart`, `WebSvrStop` and `FtpExist` call the shared paths.

The MSSQL, MySQL and OS-service files and the installed-soft check change alongside, and several become free of now-unused `using` lines. Tests should pin down three cases: a missing service reports false for both existence and running, a stopped service reports exists but not running, and start/stop report success only on exit code 0.